The model classes in CyraVel.Data.RMS.Models have property getters whose fallback branches return values wrapped in redundant, often doubled casts. Examples are `(int)(int)0`, `(string)(String)null` and `(PaymentProcessorType)(PaymentProcessorType)default(PaymentProcessorType)`. The casts do nothing, but they make the getters noisy and hard to read. They also hide what each fallback actually returns. I want these default returns written plainly across the affected model files. Every property must still return exactly the same value and type as it does today when the key is absent or the column is NULL.

Each getter has an else branch that runs when no value is available. Per the existing comments, that covers both an absent key and a NULL column. The branch returns a constant, and the constant is wrapped in one or two casts to the property's own type. For int properties that is `(int)(int)0`, for strings `(string)(String)null`, and for the enum properties `PaymentProcessorType` and `PayerDataAccountType` it is a doubled cast around `default(T)`. In the other model files I also see the same pattern for decimal (`(decimal)0.00M`), short, float, Guid and `CyraVelConfigurationType`. None of these casts change the value, because the operand already converts to the return type.

The fix is to drop the casts and return the bare expression. For the enums I keep `default(PaymentProcessorType)` and `default(PayerDataAccountType)` rather than writing a literal 0. The literal would also compile, since 0 converts implicitly to any enum. `default(T)` states the intent more clearly, though, and it matches the comment that says the member with value 0 is returned whether or not it is defined. Bare `null` is fine for string returns. Bare `0` works for the short and float returns because the constant converts implicitly to the return type. I keep `0.00M` for decimals so the scale stays the same. I leave the existing comments and the `MethodImpl(NoInlining)` attributes untouched.

Nothing in the behaviour changes. The returned values and types are identical, so callers are unaffected. It is worth a search for any remaining doubled-cast defaults in the other model files so the cleanup is complete. If tests exist, they should confirm that each affected getter returns 0, 0.00M, null, `Guid.Empty` or the zero-valued enum member, both when the key is missing and when it holds NULL.